The strings tests reach past what a user does. One sets the thread's UI culture by hand to prove the menu texts follow the language. It never touches the language picker in the settings dialog, which is how people actually switch. Another reads raw resource sets to check prompt wording. The language behaviour should be proven through the settings dialog. Checks that only inspect resource text should go, so tests follow real use.

StringsTests has two facts that work below the user's level. The_UI_language_picks_the_texts loops over "it", "en", "de" and "es". It assigns a new CultureInfo to Thread.CurrentThread.CurrentUICulture and reads Loc.T("MainForm_Menu_View") each time. That proves the resource lookup follows the culture. It does not prove that choosing a language in the settings dialog changes anything. Prompts_name_the_keys_and_values_the_commands_read builds a ResourceManager over "MiniCAD.Strings" and opens the resource set for each culture. It then asserts fragments such as " W = ", "3-1024" and "|*.txt|", and the absence of radius words. Those are claims about wording, checked against the resource file rather than against what the wall or polygon command does.

I am moving the language fact into SettingsTests. There it can drive the _cboLanguage combo box and read the menu text after each selection. Italian is where the dialog starts, so I pick it last. Picking it first would probably not fire a change. Ending on it also leaves AppSettings.UILanguage at "it", which the test can assert. The culture restore in Finally stays, because the selection changes the thread's culture. The prompt-wording fact I drop from StringsTests outright. Whether the command tests cover what it guarded, the W key, sides from 3 to 1024 and the text-file filter, still needs a look.

The first fact in StringsTests, the one that collects problems and asserts they are empty, stays as it is. I should check whether the CultureInfo and ResourceManager imports are still used after the removals.